In this architecture command, the rubber-band preview shown while picking a base vector or a rotation angle is set up with a different drawing mode than the rest of the command set now uses. The other commands are moving their selection trackers to the model drawing mode, for example the axis-vector pick in a sibling command. This one should match. The vector and angle previews should be drawn the same way in every path: initial setup, adding a base line, picking from a base entity, stepping back through history, and resetting.

Every place in this command that arms a tracker passes `DrawingMode.Screen3DCoords`. There are six calls. `selectVector.SetBasePoint` is called when undoing to a previous base line, when the undo history is empty, after a new base line entity is added, after projecting the picked point onto a base entity's line, and when resetting the selection. The sixth call is `selectAngleOnPlane.SetPlane`, which sets up an angle pick around a clicked point's normal. A sibling command is switching its `selectVectorOnAxis.SetAxis` call from `DrawingMode.Ortho` to `DrawingMode.Model`, and it renames `Alignment` members at the same time. So the drawing-mode values are probably being reorganised across the codebase, and `Screen3DCoords` is probably no longer the intended mode for these trackers. I still need to check whether that enum member still exists at all.

The fix is to pass `DrawingMode.Model` in each of these calls. The base points and vectors stay as they are: `lastBasePoint`/`lastBaseVector`, `basePoint`/`baseVector`, `project`/`baseVector`, and `cen`/`axis`/`up`. The angle call keeps its 0 start and `AngleRangeMode.None`. I am not changing the overload choices either. The two calls that pass only a mode still reset the base point, and the others still pass point and vector.

I won't switch only the calls that look wrong. All six feed the same interaction loop. If the undo path used one mode and the add path another, the preview would behave differently depending on how the user reached the step. That mismatch is easy to miss in testing. I also won't add a shared field or helper for the mode. A one-token change at each call matches how the sibling command handles it.

The history branch is the edge case that matters most. When `onBackArgList` has entries, the restored base point and vector must still reach the tracker. Only the mode changes, and the `panelName.BaseLineName` restore stays as it is. When the history is empty, the mode-only overload must still clear the base point. Other commands in the same area may still use `Screen3DCoords` or `Ortho`, and they need a look too. A test should check that after setup, after adding a base line, after an undo with and without history, and after a reset, the vector tracker is armed in model mode with the expected base point and vector. It should also check that the angle-on-plane pick is armed in model mode with the clicked point's centre and normal.